The session's click command falls short in two ways. It calls a handler on a button that is not interactable, which a real player could never press. It also calls handlers that return IEnumerator without running them, so nothing happens. Tests have to start such coroutines by hand through reflection. Click should behave as Unity does.

Today the click handling in Session finds the first matching GameObject by name, either active in the hierarchy or inactive under an active parent. It then walks that object's MonoBehaviours, finds a public instance method, converts the optional argument, calls info.Invoke, waits SettleTime and returns an empty string. Two things go wrong here. It never checks whether the object carries a Button with interactable set to false, so tests can press buttons the UI has disabled. And when the method is a coroutine, Invoke only builds the IEnumerator and nothing drives it. That is why the services test reaches for StartCoroutine through reflection on FacebookInGame.Instance to get SharePhoto to run.

I'll check for a Button component first and, if it is not interactable, return a message that the named object is not interactable, before any method is called. Objects without a Button keep working as before. After Invoke, if the result is an IEnumerator, I start it on the same behaviour with StartCoroutine, as Unity would. The existing Wait(SettleTime) then gives it time to run. Because the result is only cast, void and other return types are unaffected. The reflection workaround in the services test can become "click FacebookInGame SharePhoto", which should still pin down that sharePhoto.png gets written. A test that clicks a disabled button and expects the not-interactable message would also be worth adding.